Several runtime helpers misbehave. Loading an image from a file leaks the decoded image. Running an external program leaks its process handle. A file search with a folder name relative to the program's own directory looks in the current working directory instead. Listing a module's controls can come back empty when the module name's case differs from the stored keys. Each should work the way a program author expects, without leaking handles over a long session.

In GetBitmapFromString the code decodes the file with Image.FromStream and then copies the result into a new Bitmap. The intermediate Image is never disposed, so every call leaves a GDI object behind until finalization. Because the copy owns its own pixels, I can wrap the decoded image in a using block and return the copy. I keep the empty string returning null. Shell has the same problem: Process.Start returns a Process that is dropped. Disposing it at once frees the handle without waiting on or killing the child process.

FileSearch passes folder straight to Directory.GetFiles, so a relative name resolves against the working directory. Other paths here are built from program.b4pdir, so I combine with it too. Path.Combine returns an absolute second argument unchanged, so callers passing full paths still work. In the control-name lookup, the keys in htControls are probably stored lower-cased. I lower the "__module_" prefix with program.cul, matching how the generated code lowers strings. The Substring offset depends only on module.Length, so it stays put. Tests should probably cover a FileSearch on a relative folder and a control listing for a module named in mixed case. The download error path and its broken-server test change separately, alongside this.